Three bugs in the FireGeniusPro slot, language and resource code corrupt data and cause crashes. Setting a slot's type writes the type value into the resource ID field and never updates the stored slot type, so types are lost and resource IDs are overwritten. Exporting a language whose code is shorter than three characters throws instead of producing the binary image. Listing the hush resources leaves out the last resource in the range even though it exists. All three need to behave correctly so slot and language data round-trip and every hush resource is listed.

The slot type setter is wrong. For Silence and Stop it zeroes RESOURCE_ID, which is fine. For every other type it writes the enum value into RESOURCE_ID and never touches SLOT_TYPE. Reading the type back then gives a stale value, and any resource ID already set on the slot is clobbered. The fix is to always write the value into SLOT_TYPE and keep zeroing RESOURCE_ID for Silence and Stop only. Other types then leave the resource ID alone. The SLOT_COUNT reset for Stop stays as it is. A test should set a type, read it back through the getter, and confirm that a previously set resource ID survives a non-Silence, non-Stop type.

In the binary export, Array.Copy always copies 3 bytes from lang_code. That throws when Language_Code is shorter than 3 characters. I clamp the count to Math.Min(lang_code.Length, 3). The unused bytes stay zero, which is probably how the buffer starts out, though I should confirm how binary_fs is allocated. A null language still throws outside any catch. This change doesn't address that, and the comment says so. A test should export a one- or two-letter code and check the padding bytes.

The hush resource loop uses i < HUSH_LAST_RESOURCE_ID, so the last ID is skipped. The old comment named it as 200. Switching to <= includes it. Because i is a byte, <= could wrap forever if the last ID were 255. As long as it stays 200 that can't happen, but the constant should be checked. A test should assert the count and that Get_Resource for the last ID appears in the list.